The Hotfix data-reading code is cluttered with single-use temporaries: a Describe built into a local before being stored into descArr, and a value read into a local before being set into a Lua table. This makes the loops harder to read. Tidy it without changing behaviour.

In the field-description loop, each "name:type" string is split, a Describe is built from the two parts into a local, and the local is then assigned to descArr[i]. In the table reader, each element from 1 to num2 is read with ReadObject((DataType) num, stream) into obj2 and then passed to table.Set<int, object>. Neither local is used again. I will fold each one into the expression that consumes it. The same tidy-up of single-use locals is being done in the SDK manager and the climb-tower view.

Evaluation order stays the same. The Describe constructor and GetDataType still run before the store into the array, and ReadObject still runs once per iteration in order, so stream consumption is unchanged. The existing hazard of a field with no colon throwing on strArray2[1] stays as it is, and the comment above it still applies. A test should pin down identical descArr contents and identical Lua table contents for a sample stream.